Across the codebase, many methods assign their final result to a local variable and then return that variable on the very next line. The variable has names like outp, ret, rc, result or tmp, and it does nothing else. In MinimalColWidths this happens in extract, in both getMinimalContentData and getMinimalContentWidth, in getMargins and the text-width helper, and in MemberwiseClone and ToString. The pattern adds noise, makes simple methods look busier than they are, and trips style analyzers. We want these methods to return the expression directly, with no change in behavior.

In MinimalColWidths, several methods end with a temporary. extract stores the result of getMinimalContentData in minData and returns it. getMinimalContentData builds outp from MinContentData.create(max, merged). The element overload of getMinimalContentWidth builds ret from MinTableDataAndElemWidth.create. The paragraph overload stores Utils.addWidths(max, margins) in outp. getMargins stores the sum of the left and right margins in sum. The text-width helper stores Utils.textMetricsToColWidth(len) in outp. MemberwiseClone and ToString each pass the base call through o and s. None of these locals is read again or changed before it is returned, so it is safe to inline each one.

I inline only the final temporary. Locals that carry meaning or are used more than once stay as they are. margins in the paragraph path is a named intermediate, and len in the text path carries the comment explaining when the metrics correction is applied. Keeping them preserves readability and the documented order of operations: the correction is still added before textMetricsToColWidth. The throw on an unexpected element kind in getMinimalContentWidth keeps its place before the return, so control flow does not change. In MemberwiseClone I keep the base.MemberwiseClone() call exactly as it is.

The same cleanup belongs in the sibling optimal-width extractor, the infinite-width summing helper, CoreObj in the planner, and a range of MemberwiseClone/ToString overrides elsewhere. In some of those, ObjectImpl.clone(this) runs before base.MemberwiseClone(). That side-effecting call has to stay exactly where it is, and only the trailing temporary goes. A few return a field through an alias, such as rc = core or var_index = index. Those become direct field returns, which is equivalent.

This is a pure refactor, so the tests are the existing ones. Minimal and optimal column-width results for paragraphs with margins, nested tables, and mixed content should be identical before and after. CoreObj planning output should be unchanged. A build that stays warning-neutral, plus an unchanged test suite, should be enough confirmation.